Popups in the mission and level-select UI are opened through `GUIId` enum values. Across the codebase, screens are named inconsistently: some calls use `GUIId`, some cast to int, some use `PopupType`. Popup references should use one shared set of GUI identifiers, so every caller names the same screen the same way.

In this level button, the Facebook popup opens when `BusFacebookManager.IsFacebookPopUpAvailable(6)` holds, passing `GUIId.FacebookPopups` with "index" 0. The mission level-select popup opens from two places after setting `Configuration.lastSelectedMissionLevelId`, both passing `GUIId.MissionSelectLevel`. Other screens reach the same popups through different enums or through int casts such as `(int)GUIId.Popup29`, so one screen can end up with several names. I'm moving every caller onto the shared `ConstGUI` names: `ConstGUI.facebook` and `ConstGUI.selectLevel` here, and `ConstGUI.selectLevel` again where the loading flow destroys it. That way a show and a destroy of the same screen agree. I'm not adding per-file int casts, because that only spreads the inconsistency further.

The extras ("index", 0) and the order of the calls stay exactly as they are. The `BR.Utilities` and `BR.Localization` usings are probably unused now, so I'll drop them after confirming the file still compiles. A test should open each path and check that the expected popup appears, and that the select-level popup is the same one the loading flow later destroys.